When a web app is configured with the Cloudflare range set, requests from sources outside Cloudflare ranges are not rejected as intended. The check is only set up if the server's listen addresses are known when the pipeline is built, but they are filled in only when the server starts. Non-Cloudflare sources should get a 400 once the server is listening.

The current code reads the addresses collection from IServerAddressesFeature while configuring the pipeline. It registers the Cloudflare source check only if that collection is non-empty and cloudFlareIP is set. With a normal WebApplication started after UseUrls, the collection is still empty at that point, so the check is never registered. Only the forwarded headers step runs, and any source gets through.

My fix keeps a reference to the addresses collection and registers the middleware whenever cloudFlareIP is non-null. The "listens on an url" test then moves inside the request delegate, where the server has already filled the collection. The range fetch stays per request. I could instead move the whole registration to a server-started hook, but checking the live collection per request is simpler. The check costs only a count per request. One edge case to confirm is that the collection object is the same instance the server later fills, rather than a copy.

A test should build a production-like WebApplication on an ephemeral loopback URL and apply the extension with the fallback ranges. A plain request should get 400. The same request with X-Real-IP set to an address inside a Cloudflare range should get 200.